The JSON-wrapper model classes in the vSphere bindings compare their raw text without regard to letter case, while GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Right now this class's object-level Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase. A comment notes that, unlike the typed Equals, this ignores case across the whole text, including the type and id values. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in case counts as equal under Equals but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I'm choosing to make Equals use Ordinal rather than make the hash case-insensitive. Values like id are probably meant to be exact, so folding case would blur real differences.

The sibling wrapper classes use the same pattern, so each gets the same switch and its comments get trimmed to drop the case-mismatch remarks. Whitespace and key order still matter, and null text still throws in GetHashCode. A test should pin that text differing only in case is not equal, and that identical text is equal and hashes the same.